The joystick knob lags one touch behind. When a new touch starts, the knob first jumps to the previous touch's point instead of to where the finger is. It should sit under the finger at once, within the 3-unit reach. Separately, thrusting with little energy left drives energy below zero. Like moving, thrusting should leave energy at zero rather than negative.

LateUpdate passes floorHit.point into InputController as mousePosition. The raycast inside refreshes floorHit only after that argument has been read, so mousePosition always holds the previous call's hit. In the within-3-units branch the knob is placed at mousePosition, so a fresh touch shows the old point for a frame. The clamped branch uses playerToMouse; I still need to check how that is computed. The simplest fix is to place the knob at the refreshed floorHit.point in the near branch. The Distance check already uses that point, so the position then matches the check. I'll update the LateUpdate comment to say the knob uses the refreshed hit. Reordering the raycast out of InputController would mean a bigger restructure.

Thrust subtracts mass * 0.05 from energy, which is 0.1 at mass 2, with no floor. I'll clamp it to zero after the subtraction, which the existing comment suggests Move already does, and update that comment. A test should lift the finger, touch 2 units right of the base, run one frame, and expect the knob there. It should also set energy to 0.02, press space, and expect exactly 0.